Parsing a NonVolatileMemoryMSNT from bytes starts from constructor defaults, which include a single default backup entry in the voltage-table backup list. Parsed repeated data gets merged onto that entry, so parsed messages carry an extra backup. Parsed messages should contain only the backups actually present in the stream.

Right now the static _parser is built with a factory that just calls new NonVolatileMemoryMSNT(). The comment says the parser goes through the public constructor. OnConstruction sets defaults, including one backup entry in voltageTableBuckup_. Stream data is merged into that instance. For a repeated field, merging probably appends, so every parsed message ends up with the default entry plus whatever was serialized. The backup count grows by one on each round trip.

I want to keep the constructor defaults for callers who create messages directly, so I won't touch OnConstruction. The parser factory will build the message and then clear voltageTableBuckup_ before handing it over. Every other default set in OnConstruction still applies, and the comment will say that. A test should serialize a message with a known number of backups, including zero, parse it back, and check the count matches exactly. It should also check that a freshly constructed message still holds its single default entry.